Several wrapper enums list members the library never defines or returns, with unclear names like eApp, graphs or paramTypeBytes. They clutter IntelliSense and invite switches on values that never occur. Each enum should expose only the values the wrapper actually supports.

Two enums here carry extra members tacked onto their real ranges. The info-group enum runs through Motor3Info = 23 and then continues with ALWAYS, GENERAL, PARAM_GROUP_ALL and more, up to paramGroupIOPT = 35. The flag enum ends its real members with Unknown = -1, whose doc comment says a bitwise test against it matches every flag, and then adds single-bit values from 16384 to 1048576 with names such as READ_THREAD and gen_param. None of these have documentation, and their meaning is unclear. The same kind of trimming applies to the hardware-type, node-type and network-source enums elsewhere. In the network-source enum I keep LocalSource and nnsNETWORK_TYPE_CNT, because brake control and disposed nodes depend on them.

I am deleting the extra members rather than marking them obsolete. Keeping them, even deprecated, would still suggest they are meaningful values. Motor3Info and Unknown stay with their current values. Any code that names a removed member will stop compiling, so I still need to search the solution for such references. A test should check that each enum's member list ends at Motor3Info = 23 and Unknown = -1 respectively.